When the program runs under Mono, minimizing and restoring the main window makes Form1's startup run again. Each time, another "Exit" entry appears in the tray context menu, the tray icon is set up again, and the start button's state is reset. The connection status display is also out of step with the statuses Connection_Control now reports. States are mislabelled or fall through to a generic label, and error states no longer close the connection as they should. Startup should happen exactly once, and every connection state should show its proper label and icon.

Form1_Load adds the "E&xit" item to ContextMenu1, calls ShowTrayIcon and disables btn_StartDDE. On Windows it runs once. Under Mono, recreating the window handle raises Load again, and Form1_Resize recreates the handle whenever it changes ShowInTaskbar. So every minimize and restore repeats the whole setup. I could stop toggling ShowInTaskbar, but hiding the taskbar entry on minimize is the wanted behaviour. Moving the setup into the constructor would mean reordering code that may rely on Load timing. The smallest fix is a Static Boolean inside Form1_Load that exits on every call after the first. On Windows the second call never happens, so the guard changes nothing there. I'll add a comment naming the Mono cause so nobody deletes the guard later.

The status handler's Select Case uses names like Cleaning, HotLinking, Initilizing and NotInstalled. These need to match the members Connection_Control's ConnectStatus actually declares, and Connection_Control itself raises ConnectStatus.disconnected. I'll map the cases as follows. Init takes the "initialising" label and icon 201, connecting takes the hot-link label and icon 202, closeing takes the disconnecting label, and RunSnapShot takes the "running initial connection" label. The spelling of closeing is unclear, but the case has to use it as declared. errInit, errSnapShot and errConn call iConn.close(True), and so does errHotAdvisesConn. Each keeps the iConn reference and leaves the label alone, as the existing comment describes. Disconnected still matches disconnected because VB is case-insensitive. Anything unmapped still falls to the Case Else label built from Status.ToString.

Under Mono, a test should check that several minimize and restore cycles leave exactly one Exit item and one tray icon. It should also raise each status and check the label and icon, and confirm that the error states close the connection while Timer1 keeps reading counts.